The products configuration can say which categories a product falls under for given contents, but there is no way to list every product category that belongs to one content. Screens that show a single content's categories need that listing. The categories' fields also need renaming.

Today the products configuration holds ProductCategories, and GetProductCategories filters them. It keeps the categories whose ContentID is among the given content IDs and whose product list contains the product ID, then returns their names. The ProductCategory class is renaming its fields: Name becomes GroupName and ProductIDs becomes ProductsIDs. So that query has to read GroupName and ProductsIDs instead, or it will not compile. Any other code that uses the old field names, and any serialized data keyed on them, probably needs a look as well.

For listing by content, I'll add GetProductsCategoriesByContentID. It returns ProductCategories.FindAll with an exact ContentID match. This gives back a new List rather than a lazy IEnumerable like the existing method, so callers can index into it or count it. A content with no categories yields an empty list. A test should check that only categories of that content come back, in their configured order, and that GetProductCategories still returns the group names.